In UERegister, the code that registers an engine build opens a chain of registry keys under the current user: "Software\Epic Games", then "Unreal Engine", then "Builds". The variables holding these keys are misleadingly named. One is called engineKeyHKLM even though it points at HKEY_CURRENT_USER, and another is called engineKeyHKCU when it is really the "Unreal Engine" key. This makes it look as if the machine-wide hive is being touched, which invites wrong fixes and confuses reviewers. The names should reflect the key each variable holds, with no change in behaviour.

Right now the registration routine opens Registry.CurrentUser's "Software\Epic Games" key writable and stores it in engineKeyHKLM. If the key is missing, it creates it under "Software". Next it opens "Software\Epic Games\Unreal Engine" into engineKeyHKCU, falling back to CreateSubKey on the Epic Games key. Then it opens or creates "Builds" into engineKeyBuilds. Each failure prints a message, closes whatever was already opened, and returns. At the end it closes all three keys.

Every key here comes from Registry.CurrentUser. The HKLM/HKCU suffixes look like leftovers from an idea of splitting work across the two hives, and they no longer match what the code does. Someone reading "engineKeyHKLM.Close()" could easily believe the tool writes machine-wide settings, or might "fix" it to use LocalMachine and add an admin requirement.

I'm renaming the variables after the registry key each one holds: engineKeyEpicGames for "Software\Epic Games" and engineKeyUnrealEngine for "Software\Epic Games\Unreal Engine". engineKeyBuilds already follows that pattern, so the three now read consistently. I considered naming them after the hive, but that would be the same for all three and tell the reader nothing. I'm also not restructuring the open-or-create logic or switching to using blocks here. That would mix a behaviour-neutral rename with control-flow changes and make review harder.

The rename has to reach every use: the null checks, the CreateSubKey parent calls, the Close calls on both early-return paths, and the final cleanup after engineKeyCU is closed. engineKeyCU in the middle section is a different variable and keeps its name. The messages printed to the console stay exactly as they are. No test should change: registering a build should still create or open the same three keys under the current user. A quick manual run on a clean profile and on one where the keys already exist should give identical registry contents to before.